Several bUnit test classes (RequestsTests, PodaniTests, AccountTests) each hand-build the same render tree that cascades a MyScreenData as "Screen" around a few components. The copies drift and bury each test's intent. I want one shared way to render components under a screen, as MyScreen does.

Today every test that needs components wired to a screen calls Render with its own builder. That builder opens a CascadingValue<MyScreenData> with Name "Screen" and the screen as Value, then opens each wanted component inside ChildContent. The only difference between copies is which components go inside. DataApiServer already holds the shared screen setup (Screen, Idle, HubConnected), so a static helper there fits. It takes the BunitContext, the screen and a params list of component Types, and returns the IRenderedComponent<ContainerFragment> that callers already use. That way FindComponent, InvokeAsync and WaitForElement keep working unchanged.

I use Type and the non-generic OpenComponent rather than a generic method, because callers pass anywhere from one to four components. Giving every child the same sequence number inside the loop is fine. The siblings are fixed for the render and never diffed by position in a way that matters here. I then replace each hand-built tree, including the generic Edit<T> in AccountTests, which passes typeof(T). The existing tests pin the behaviour: they should still find their dialogs and buttons.